Cartesian converts latitude and longitude to a unit vector with its own code, while CartesianValue does the same conversion separately. The two could drift apart and give different vectors for the same point. Cartesian should produce exactly the vector CartesianValue does, for degrees and for radians.

Today the Cartesian(latitude, longitude, degrees) constructor scales degrees by Math.PI / 180 when asked to. It then calls the public SetSpherical, which passes cos·cos, cos·sin and sin to SetCartesian. The value type has a matching CartesianValue(latitude, longitude, degrees) constructor, so the formula lives in two places. I want one source of truth. The constructor can chain to the existing Cartesian(ICartesian source) overload with a new CartesianValue. That overload probably just copies X, Y and Z, and CartesianValue presumably implements ICartesian; both need a quick check. I prefer this to keeping SetSpherical as a thin wrapper. Otherwise two public paths would stay into the same conversion.

With SetSpherical gone, I still need to search the project for other callers and move them to the value type or to SetCartesian. Once Math is no longer used here, the using System directive can go, but I should confirm nothing else in the file needs it. A test should check two things: Cartesian and CartesianValue built from the same inputs give identical X, Y and Z, and the degrees flag is honoured both ways.